When RunPackage fails, the client agent can report a channel-close error instead of the real failure, because closing a faulted channel factory throws. The caller should receive the original RunPackage error so the actual cause of a failed package run is visible.

Right now the try creates a channel from objDuplexChannelFactory and calls RunPackage, and the finally always calls Close on the factory. When RunPackage throws, the channel is probably left faulted, so Close in the finally throws a communication error of its own. That exception replaces the one in flight. The outer handler then catches the close failure, and the real reason the package run failed is lost.

I'll add a catch ahead of the finally that calls Abort on the factory and rethrows with a bare throw, so the original exception and its stack trace carry on. I'm keeping Close in the finally rather than moving it into the success path, on the expectation that Close on an aborted factory does nothing. A test should make RunPackage fail and check that the caller sees that exception and not a close error.